When a SetConfig request arrives while a synchro is running, the config file is left unchanged. Yet the reply still says status success and "Config erfolgreich neu gesetzt!", so the client wrongly believes its new config was applied. The reply should instead report an error that says a synchro is in progress.

Right now the handler calls SetConfig with the string value from the callback and branches on its result. SetConfig returns false when the lock is busy, which means a synchro is running. In that case the file is not touched. Both branches still build a SyrotecSocketIOGenericResponse with Status = Success and the same success message, so the false result has no effect on what the caller sees. The existing comment even notes that the catch replies with success too. I am leaving the catch alone here; its behaviour still needs a separate look.

The fix is small. In the false branch I set Status to Failure and change the message to "Eine Synchro läuft gerade!". The true branch stays as it is. I also update the comment so it says the file stays unchanged and the reply carries an error status.

A test should hold Cloud.syncLock, then emit SetConfig with modified content. It should assert two things: the returned Status is "error", and the file on disk still equals its original contents.